Building a .dic dictionary text from a word list should only return the text. It should not add those words to the checker that builds it, so one checker can build a dictionary and then load others cleanly. "Did you mean" should also fix a misspelled word that has a question mark after it, as in "is it a hosue?", and keep the punctuation in its suggestion.

The dictionary-loading test builds its .dic text with a throwaway SpellChecker and only then makes the checker it actually tests. That hides whether BuildDictionary changes the instance that calls it. I want one checker to do both jobs: set DictionaryPath, build the text, write the files, then load. Building probably shares the word-collection code used by loading, so it may add words to the current dictionary as it goes. It needs to produce the text without touching the checker's state. The test should then show that after the "../Outside" load is refused, neither "zebra" nor "quartz" is known. If building had added its words, both would wrongly pass, so checking a second word makes that clear. After that, "Tiny Test" must still load normally.

For DidYouMean, the current test shows misspelled words in a sentence with a comma being corrected and a correct sentence giving an empty string. A misspelled word with "?" after it probably is not split cleanly from the punctuation, so it gets no correction. The test should require "is it a hosue?" to give "is it a house?" with the question mark kept. The other changes that come with this, the words-left message and the configurable central dictionary file, have their own tests elsewhere.